Each sensor type in the system settings (RTD, SPRT, CVD, thermistor, smart) has a two-option list that sets how sensors appear in the sensor lists. The options should read "name" and "serial number", but today they are built from unrelated labels. Other screens also refer to the setting under different, inconsistent names. The labels and the code that uses them should all describe the same two choices, so that the setting shows and behaves the same everywhere.

Right now the settings form gives every sensor display list two options. Their texts come from the descriptions of SensorDisplay.Ohm and SensorDisplay.Result, and each list's SelectedIndex is simply the stored SystemSettings value cast to int. Elsewhere the same setting is compared against ByUUID, ByName and ShowName, so several spellings of one idea are in use and they don't agree. I want a single SensorDisplay with Name = 0 and SN = 1, described by ATC_Name and ATC_SN, and every user switched over to it. Keeping 0 for name and 1 for serial lets the list position map straight onto the stored int in both directions. That means I don't need a lookup table, and a value saved earlier probably still means the same thing.

In this form, the option texts have to follow enum order, Name and then SN, and the comment should say so. The sensor select form in Main and the name/serial clash check should compare against Name and SN. I still need to check the handlers that write the selected index back into SystemSettings. A test should pin down the option order and text for each list, and confirm that choosing index 1 makes SPRT and CVD entries show their SN.